Three spatial checks lack test coverage for edge cases. The disconnected-edge check is not tested on lines that carry no shape. The valence check is not tested on a filter whose where clause names a missing column. The overshoot check is tested only with a tolerance of 1 on one table. Tests are wanted that pin down the expected outcome in each case.

The current tests exercise the disconnected-edge, valence and overshoot checks only on clean inputs. The disconnected-edge test runs a DisconnectedEdgeTestData against a named table with a filter. The valence test uses valid ValenceFilter clauses and asserts two failing rows. The overshoot test runs only on "Streets" with GapTolerance 1. None of them covers input where a row has no shape, a filter clause names a column that does not exist, or the tolerance is below one unit.

I am adding a disconnected-edge test that passes Table(null) with a "Shapes" filter of "OBJECTID < 3" and asserts ErrorMessage is null. What Table(null) resolves to in the fixture still needs a look, but the point is that lines without a shape are passed over rather than reported or thrown on. In the valence test I am adding a filter clause "NOSUCH = 1" and expecting CompletionCode.ErrorOccured. The expectation is a reported error code, not an exception escaping Run. For overshoot I am adding a run on a "Lanes" table with tolerance 0.25, expecting a failure on row 2. This checks that a fractional tolerance is honoured and is not rounded or truncated. If any of these fail, the fix belongs in the check code, not in the tests.